The hashtable parsing in the statistic summary and DTO entities wraps every `TryParse` call in a redundant extra pair of parentheses inside the negation, as in `!(double.TryParse(...))`. It adds noise and trips style analyzers. The checks should read plainly, in one consistent style across these entities, with no change to parsing behaviour or to the error messages raised when a value fails to parse.

In this subtopic summary, the fields `AverageTime`, `GradeAnswersPercent` and `GradeAverageTime` are each read from the hashtable. If the key is present, the value goes through `double.TryParse` into the field, and a failure calls `SyranexError.ThrowSyranexError` with a message. The call is wrapped as `!(...)`. Logical negation already binds to a method call's result, so the inner parentheses do nothing. Removing them keeps the meaning exactly. This is purely cosmetic, and I want the same cleanup in the level summary, the base summary, and the question and subquestion DTOs so the pattern is consistent everywhere.

I will leave the error messages untouched, including the ones that say Int32 for values parsed as doubles. Comments already flag that mismatch, and fixing it would change user-visible text, which falls outside this tidy-up. No logic changes, so no new test is really needed. Existing tests that feed a non-numeric string and expect the error, and valid strings that fill the field, should still pass.